Running the erosion debug map command, or any other debug map command, switches on NoiseBase.Debug for the rest of the session. The flag is never turned back off. Drawing a debug bitmap should leave the noise debug state as it was before, so later noise use in the session behaves normally.

The erosion map command builds its debug layer and sets the static NoiseBase.Debug to true. It then calls DebugDrawBitmap with RGB mode, a size of 96 and the chosen filename. Nothing ever sets the flag back, and the comment there admits it stays on. Because the flag is a global static, every later reader in the session sees debug mode. Plainly setting it to false afterwards would be wrong if something else had turned it on on purpose. So I capture the current value first and restore it in a finally block, which also covers an exception thrown during drawing.

The same leak exists in the utility, stream-pathing, waterflow and large-scale commands. Those get the same capture and restore, with a finally added to their existing try/catch, or a new try/finally where there is none, so error returns also restore. The stale comments need updating too. A test should check that NoiseBase.Debug keeps its prior value after the command, whether drawing succeeds or throws.